The logbook screen is not there while a run is in progress. It should exist, hidden, from the moment the world state begins, so the player can bring it up at any point during the run. When the player leaves the world, the logbook has to be cleared away with the other run screens, so the next run starts with a fresh logbook rather than the old run's entries.

Right now OnEnterState_World sets the game state to World and opens HudRunInfo. For ranked or daily-challenge runs it also opens the run start screen. OnEnterState_WorldTransitionOut closes HudRunInfo, then looks up RunStart with comps.screens.FindScreen and destroys it if it exists. It is only a lookup because that screen is opened conditionally. Nothing creates the logbook for the run. I want it to exist from the start of the run, so the world entry should open ScreenName.Logbook unconditionally, right after the HUD. The requirement says "hidden", so I am assuming the logbook's open path leaves it invisible until it is asked for. That still needs a look in the logbook screen itself and in whatever toggles it, which probably live in the other files that change.

On exit I destroy the logbook rather than just closing it, the same way RunStart is handled, so no state from the old run carries into the next one. Both screens need the same find-and-destroy-if-present step, so I fold them into a single loop over the two names instead of repeating the null check. The lookup stays null-safe even though the logbook should always be there, which covers the case where transitionInFailed means we never fully entered. A test should check two things. First, that entering World creates a logbook that is not shown. Second, that after WorldTransitionOut neither Logbook nor RunStart can be found, including on a failed transition-in.